The time since the last pause resets to zero at every new lap, although starting a lap is not a pause. It should carry on from the activity's start or the last real pause. Otherwise auto-lapped runs under-report how long the runner has been going without rest.

Right now the parser declares trackStart fresh for every Track. Each lap's first Track therefore starts counting secondsSincePause from zero. In this data a new Track inside a Lap marks a pause, but a new Lap opens its own Track even when the runner never stopped. So the lap boundary is wrongly treated as a pause. I could try to spot pauses from time gaps between samples, but the Track structure already marks them. The simpler fix is to keep trackStart across laps and clear it only when a Track is not the first one in its Lap. For the activity's first lap, trackStart starts out null, so counting still begins at the first sample.

The existing test should pin both sides of this. Lap 2's first sample sits at 225 s from the activity's start, and its seventh sample at 315 s, instead of 105. The first sample after lap 2's pause must still read 15 s, and lap2[10] must still read 75. Those two checks show that real pauses still reset the count and that the skipped point without a heart rate still widens a span.